The Android push receiver records traffic sources the core no longer seems to use. Job-alert pushes should be counted as a Notification source and campaign pushes as a Localytics source, so attribution matches the core and the other platforms. The receiver should also stop depending on Splat.

Right now the receiver sets Settings.CurrentTrafficSource to LanderexTrafficSource.JOBALERT_PUSH_NOTIFICATION when it handles a GCM message, just after GcmClient.SetRegisteredOnServer. In the campaign path, which builds an Intent to HomeView, it sets the value to CAMPAIGN_PUSH_NOTIFICATION. The core's traffic-source values are probably now named Notification and Localytics, matching the renaming going on in the Localytics screen tags. I map each old value to its matching new one and keep the try blocks and intent building as they are. The source is still set first, so it is recorded even if later intent handling throws. An alias in the core would also work, but it would keep two names for one meaning alive.

The Splat import looks unused in this receiver, but I still need to confirm that no Splat type is referenced before I remove it. Other Android code, and probably the iOS side, may still use the old enum names and needs a look. A test should check that a job-alert push leaves CurrentTrafficSource at Notification and a campaign push leaves it at Localytics.